The hero list pages (battle, lineup and change-leader views, plus the normal-battle hero data) must show every hero when the "all" tab is selected. This code names the "all careers" choice as DictCareerEnum.ALL in some places and DictCareerEnum.None in others. Those members are not reliably part of the career enum, so the pages can fail to build. The "all" filter should keep working without depending on either name.

Right now the page setup, the toggle handler for index 0 and ShowAllHero all call CreatHeroInfo(DictCareerEnum.ALL). Inside CreatHeroInfo, m_showHerotype is set from the type, and a type equal to ALL makes it list everything from HeroManager.Instance.GetAllHerosId() instead of filtering by career. A sibling page does the same thing with DictCareerEnum.None, and SetNormalBattleShowHeroData also checks for ALL. So "no filter" has two names in different places. Both probably mean the enum's zero value, and the enum probably does not carry (or no longer carries) those members, perhaps because it is driven by dictionary data. I could add ALL back to the enum, but a UI-only sentinel doesn't belong in a data enum. A new named constant would also work. The smallest fix that keeps every caller agreeing is to use the zero value, (DictCareerEnum)0, everywhere the sentinel is used.

I need to confirm that no real career such as Attacker or the tanker entry has the value 0. If one does, the "all" branch would swallow it. I also need to look for any other code that compares m_showHerotype or a career value against the old names. A test should check that index 0 and ShowAllHero list every hero id, and that picking Attacker still filters.